The program notes box decides read-only versus editable by comparing the user's access level against enum names that no longer match the JalreRo access-level definitions. This code doesn't build against them. The notes field needs to gate editing on the current access-level enums, separately for CDS5 and non-CDS5 chambers.

Right now the notes setup makes textNotes read-only when the user is below a threshold. For non-CDS5 chambers it compares m_AccessLevel with Config.AccessLevels.Admin. For CDS5 chambers it compares m_CDS5AccessLevel with Config.AccessLevelsCDS5.Admin. Those Config names don't line up with the ACCESSLEVEL and CDS5ACCESSLEVEL enums on JalreRo. Other screens in Programming compare against JalreRo.ACCESSLEVEL.LEVEL3 and JalreRo.CDS5ACCESSLEVEL.OPERATOR for their edit gates, so I'll use the same two values here. That keeps editing notes consistent with editing FV and DV values.

I'm keeping the strict less-than comparison and the CHAMBER_MODEL.CDS5 branch as they are. Other references to the old Config or JalreRo enum names still need checking across the project. A test should check both chamber branches at the threshold. LEVEL3 and OPERATOR should leave the notes editable, and one level below each should make them read-only.